The chip builders in RequestsView sit in a nested class called XamlClosure_31, with methods named Build_1 and Build_2. These names give no hint of what they build, so the constructor is hard to read. The names should say that they make the chip panel and the type chip.

In the constructor, ChipList.ItemsPanel uses a FuncTemplate that calls XamlClosure_31.Build_1, and ChipList.ItemTemplate uses a FuncDataTemplate for TypeChip that calls XamlClosure_31.Build_2. Build_1 returns a WrapPanel, so the chips wrap onto more rows. Build_2 builds a button bound to PickCommand. It is unclear where the XamlClosure_31 name came from, and the numbered method names tell nothing. The other templates, such as CreateRequestRow, Kv and PillPanel, already have readable names, so these two stand out.

I'm doing a pure rename: the class becomes ChipBuilders, and the methods become BuildChipPanel and BuildTypeChip. I'll keep the IServiceProvider parameter, the null argument and the casts to Panel and Control. That way nothing about how they behave changes. The class is a private partial, so there may be other partial declarations or other callers under the old name. I still need to search the project for every one. No new test is really needed. An existing view test, or a quick check that the chips still wrap and still fire PickCommand, should be enough to pin it.